Reading the Zusatzfunktion token throws whenever an account exists but has no Zusatzfunktion stored, meaning an empty string or null. An account without a Zusatzfunktion should simply yield 0, the same as when there is no account at all. Token evaluation should not fail on such accounts.

Today the Zusatzfunktion property builds an EnumToken<Zusatzfunktionen> by passing 0 when Konto is null, and otherwise calling int.Parse on Konto.Zusatzfunktion. Because the value is stored as text, an account whose Zusatzfunktion is empty or null makes int.Parse throw, even though "nothing stored" plainly means "no Zusatzfunktion". I extend the existing null guard so that string.IsNullOrEmpty(Konto.Zusatzfunktion) also yields 0. I am deliberately not switching to int.TryParse. That would hide genuinely malformed values, and the doc comment states that non-integer stored values make int.Parse throw, so I only widen the comment to mention the empty case.

Whitespace-only values still throw. I leave that alone unless it turns out to occur in practice. Tests should cover a null Konto, an empty string, a null Zusatzfunktion, and a valid number, and should check that a non-numeric string still throws.